Respawned environment items and pooled objects sometimes end up without a working EnvironmentItemSource. Elements whose source sits on the parent, or prefabs without one, get an unusable reference instead of the parent's component or a newly added one. Lookups must fall back correctly so respawn and recovery work.

Right now LocationManager_v2 picks the source with the C# null-coalescing operator: GetComponent on the element, otherwise the parent's component, or for pooled spawns from SmartPool, otherwise AddComponent. Unity overloads equality and the implicit bool on UnityEngine.Object, but `??` ignores both and checks only the real reference. In the editor, a missing component comes back as a "fake null" object, and a destroyed one is also not truly null. In those cases `??` keeps the dead object. The parent fallback and AddComponent never run, and setting UniqueId, localScale or adding to recoveryItems works on a broken reference.

I'll use the Unity truthiness check in a conditional expression instead. That means a second GetComponent call, which is cheap enough on these paths. The same pattern exists in EnvironmentItemSource for the Rigidbody and DB_Core lookups, so those need the same fix. A test should check two things. A pooled prefab without the component gets one added and receives the UniqueID. An element whose source is only on its parent resolves to the parent's component.